Copying a JpJsWoParamsObj whose workers list is null currently throws an exception, because the copy constructor requires a non-null list. Callers should be able to clone such objects freely. The copy should keep a null list as null and still deep-copy a list that exists.

The copy constructor of JpJsWoParamsObj copies mDateStart, mDateStop, mRapName, mRepType, mDays and mPrivateAgrId directly. It builds mWorkersList by passing obj.mWorkersList to the List<int> copy constructor. That constructor throws ArgumentNullException when its source is null, so any params object without a workers list cannot be copied. The doc comment currently states this as a precondition. Probably some callers legitimately leave the list unset, and the precondition is awkward for them.

I'll guard only that one field: null stays null, and a non-null list is still copied into a fresh List<int>, so the two objects never share a list instance. I'm choosing not to turn null into an empty list. Code elsewhere might tell "no filter" apart from "empty filter" by checking for null, and that would still need a look, so keeping null is the conservative choice. The summary comment needs rewording to match. A test should copy an object with a null list and expect null back with no exception. It should also copy one with a populated list and check that the copy is equal in content but is a different instance, so changing one does not change the other.